The shared enumerations used by the Qi test cases have had several members renamed to a new naming scheme. This v1.3.3 power-transfer-phase test, which checks the PTx GET_CERTIFICATE requests and the ADT data packets in each certificate chain, still refers to the old member names, so it no longer builds against the updated data model. Update the test so it compiles and keeps behaving as before. It should select the same phase, find the same authentication messages and decoded elements, and report ADT mismatch times in seconds as it does now.

This test first asks the helper for the power transfer phase with GetExpectedQIphase. It then counts certificate chains by calling ValidateAuthExpectedMsgs for GetCertificate messages until one is missing. For each chain it pulls the slot number, offset and length elements out of the request, and finally compares the ADT packets in even and odd order. When the ADT packets mismatch, it records a Warning whose description gives the time formatted in seconds. None of that logic needs to change. The only problem is that the enum members it names, Phase_Type.PowerTransfer_Phase, AuthenticationMsgType.GetCertificate, MsgDecodedEnum.SlotNumber and Units.Sec, have been renamed in the shared model, so this file no longer compiles.

The renamed members follow a consistent pattern in the sibling test files that use the same enums. There, Negotiation becomes Negotiation_phase, GetCertificate becomes GET_CERTIFICATE, Milli and MS both become MILLI, Sec becomes SECONDS, MsgFOD becomes FOD_Status, MsgAck becomes ACK, and DSR becomes Data_Stream_Response. Here that means using Power_transfer_Phase, GET_CERTIFICATE, Slot_Number and SECONDS. That Milli and MS both land on MILLI suggests the Units enum was probably consolidated as well as renamed. I should confirm that SECONDS formats exactly the way Sec did, so the Warning text does not silently change scale.

An alternative the code invites is adding the old names back to the enums as aliases with the same values, perhaps marked obsolete. That would leave this file untouched. I am not doing that, because it gives every value two names, and the other test files are already moving to the new names. Casting raw integers in place of the names would be worse, since it hides the intent and breaks silently if the enum is reordered. Renaming the four references is the smallest change that keeps the file consistent with its siblings.

The edge cases are about whether each new member means the same thing as the old one, not about control flow. If Power_transfer_Phase does not map to the same phase, GetExpectedQIphase returns null and the whole check drops to its incomplete path. If GET_CERTIFICATE or Slot_Number differs, the chain loop either stops at zero chains or the slot-number element comes back null inside validateGetCertElements. I should check the enum definitions to make sure the values line up, and not only rely on the names compiling. The loop's use of chainnumber and the throwaway certtest result stay exactly as they are.

Beyond this file, every other test that references the old names has to move at the same time, or the project will not build. The sibling v1.3.2 and v1.3.3 files are already being updated alongside this one. I still need to search the whole solution for any remaining uses of the old members, including helpers such as AuthenticationHelper and anything that switches on these enums.

A test should run this case on a capture that contains a power transfer phase with at least one GET_CERTIFICATE chain. It should confirm the phase is found, the chain count matches the number of requests, and the slot, offset and length elements are found and validated. It should also confirm that an ADT mismatch still produces a Warning with the observed time in seconds, in the same format as before. A build of the full solution is the first gate, since leftover old names anywhere would surface there.